Trimming idle frames from the start of an animation goes wrong when the motion already starts at the first keyframe, at time 0. Frames later in the animation are then dropped as if they were leading idle frames. Only frames idle before the first change should be removed.

RemoveIdleFramesAtBeginning walks the keyframes and compares each with the next. While secondTime is still unset, an unchanged pair puts the current frame into framesToRemove. The first changed pair stores that frame's time in secondTime. The trouble is that "unset" means secondTime == 0, and 0 is also a real keyframe time. If the first change is at a frame whose time is 0, secondTime stays at 0. The loop then treats the later idle stretch that follows as leading idle and queues those frames for removal, until a later change overwrites secondTime.

I'll start secondTime at -1 and test for secondTime < 0 in both branches. Keyframe times should never be negative, so -1 is a safe sentinel, and I don't need a separate bool. Whatever later uses secondTime, probably to compute diff, needs a look so that -1 does not leak into a shift when no change is found. A test should build an animation that changes between its time-0 frame and the next, then has identical frames later, and check that none of those frames is removed.